Deleting an outside sale (dış satış) and then viewing sale lines both misbehave. If a sale has no fuel movements, deleting it leaves its EPDK table 5 rows behind, which become orphans. If it has several movements, the same table 5 delete and its confirmation message run once for every movement. Separately, the sale lines list can repeat each fuel movement once for every stock row closed by any movement in the system, not just by that line. Deleting should clear table 5 exactly once for every sale, and each line should only pick up its own stock details.

In the delete routine, the EPDKTablo5 delete sits inside the loop that walks the sale's fuel movements. It filters only on SBelgeID and has nothing to do with the loop variable. So the same statement, along with its "EPDK Tablosu Silindi Silindi" message box, runs once per movement. When the sale has no movements the loop body never runs, and the table 5 rows are left behind. The IrsaliyeFatura delete right after the loop already shows the pattern I want: a sale-level delete done once, outside the loop.

The fix is to move the EPDKTablo5 delete and its message out of the loop, just before the IrsaliyeFatura delete. I'm not wrapping it in a "has any movements" check, because the whole point is that it must also run when there are none. Running it once is fine even if there are no matching rows. The per-movement work in the loop, ending with the "Yakithareketleri Silindi" message, stays where it is.

In DisSatisKalemleriGetir, StokHareketleri is joined with StokHareketID IN a subquery that joins KapatanBelgeler to YakitHareketleri on its own. That subquery is uncorrelated. It returns every BelgeID closed by any fuel movement anywhere, so each movement line of this sale matches every one of those stock rows, and it also takes discount, density and amount values from unrelated stock records. The cleanest fix is to correlate the subquery: drop its inner YakitHareketleri and filter KapatanBelgeler.KapatanID against the outer YakitHareketleri.HareketID. I could rewrite it as a plain join through KapatanBelgeler, but correlating leaves the selected columns, the BelgeID filter and the ordering on yakitkodu untouched. After this, a line still appears once per stock row that its own movement closes, so a movement that closes two stock rows still gives two lines. A movement that closes none drops out, because the join is still an inner one. Callers should probably be checked to confirm they expect that.

Tests should cover three things. Deleting a sale with zero movements removes its EPDKTablo5 rows. Deleting a sale with several movements issues the table 5 delete once. DisSatisKalemleriGetir, for a sale whose movement closes one stock row, returns one row carrying that stock row's IskontoTutar and Tutar, even when other sales' movements close other stock rows.